When someone views another role's profile, the role's team cannot be sent in a form fit for display. Today a team only exists as internal slot-to-unit lookups, and there is no way to turn it into the data others should see. We want a team's display form: its shape plus, for each filled slot, the unit's public view tagged with the slot it sits in.

The team helpers in TeamContainerExtension cover finding or making teams, building lookups such as IID2Slot and ID2Unit from Slots, clearing LinkedList, removing a unit from every team, and filling from the PvE team. None of them produces anything a profile view can use. A team's Slots is a DData that maps slot keys to unit ids, and the units themselves live in the Domain. A display export therefore has to resolve each id through Domain.GetUnit and ask the unit for its own show export, rather than revealing the raw ids. TeamEnsExtension.ExportInfos already does something similar for battles, and I want to follow its layout so clients read a familiar format. That means a per-slot entry with a "Slot" field holding UnitSlotConfig.KEY(key), put in a "SlotInfos" list next to "Shape". I'll write this as a new extension method that fills a DData the caller passes in, instead of reusing the battle export, because the battle export probably carries battle-only state.

There are edge cases to handle. Slots may be null, and then the result should still have Shape and an empty SlotInfos list. A slot whose id no longer resolves to a unit should be skipped, not cause a failure. A test should pin down those two cases, plus the correct Slot tagging on each entry.